A saved passport that has no downloaded attachment opens blank in the app. Its detail page does not show the passport number or the country, even though the document is saved and appears in the passport list. Users need to see their saved passport details whether or not a file is attached. The profile journeys also need end-to-end coverage for viewing a passport and for deleting a loyalty card. That coverage should confirm the card disappears from the list and from the server.

In the document detail view model, the context is filled from the saved document only when both `DocumentOptions` and a downloaded `attachment` exist. If the download returns no data, `_context.SetUserDocument` is never called, and the fields keep the defaults from viewSetup. So a passport without a file opens blank. The later step already tolerates a null attachment, and `SetUserDocument` already takes the attachment as an argument. That suggests it can handle null, though I should confirm that in its body. Gating only on `DocumentOptions` is the narrow fix. Adding a fallback branch that fills fields by hand would duplicate the mapping.

For coverage, I'm adding a job test. It opens Passports, checks that the list title is "My Passports", opens "A01234567", and waits until "Passport Number" reads that value. Back on the list, it checks that "Add Passport" exists. For Loyalties, it waits for the "No.: KR778899" label, opens "Kestrel Air", and checks the membership number field. It then answers the confirm alert with true, presses Delete, and expects navigation back to the same list page. Finally it asserts that the "Kestrel Air" label is gone and that `GetUserLoyalties` on the server no longer returns that number.

That "gone" assertion exposes a weakness in `LabelOf`. It checks only the label's own `IsVisible`, and a removed or collapsed row's label can still report visible. I'm making it require every visual element around the label to be visible, probably meaning its ancestors. I still need to check how `Around` walks the tree.